Two small TAPI problems need fixing. When a dial request is polled, any failure other than the "no request queued" code is treated as a real request, so a garbage or empty number may be dialed. Separately, when toggling a registered handler, the short provider name is matched case-sensitively, so an entry whose only difference is letter casing is missed. Both should behave reliably.

The polling code calls Tapi32.lineGetRequest(hApp, 0x00000001, s) and currently proceeds to DoDial(s.ToString()) whenever the result is anything except 0x80000045, which I read as the "no request pending" code. Any other failure, such as an uninitialized or invalid app handle or a struct size problem, falls through as though a request had been returned, and DoDial gets whatever is in the StringBuilder. Probably that is an empty or meaningless string. The TAPI convention is that 0 means success, so I'll dial only when r == 0 rather than listing the errors to exclude. The path that returns true stays tied to an actual success.

In the registry loop, the check against tapiFullName already uses InvariantCultureIgnoreCase, but the check against tapiShortName uses the ordinal, case-sensitive overload. Windows file names are case-insensitive, so a ProviderFileName{x} entry that differs only in casing is skipped and the enable or disable does nothing. I'll make the second comparison match the first. A test should cover a non-zero, non-0x80000045 return that does not dial, and a short-name entry in a different case that is still matched.